When not all plants are shown, the capped list of plants to update is taken from the whole plant list, so invalid plants can use up places and push valid ones out. Only valid plants should count toward the maximum. The plant container lookup also needs to match the layout id the display code uses.

When showAllPlants is false, the update path takes the first maxPlantsAllowed entries of plantList and then filters them by isOfType. Invalid plants sit in that first slice and count against the cap, so valid plants of the requested type further down the list are dropped. I want to keep only plants whose isValid is true before applying Take, and leave the type filter after it, as it is now. Filtering by type first would change which plants count toward the limit, and I am not making that change here. The showAllPlants branch still filters by type only.

Separately, the loader finds the container through Resource.Id.plan_layout. Another class now uses plantContainerLayout, so I point this lookup at the same id. The layout XML probably needs that id, which I still have to check. Tests should place invalid plants ahead of valid ones and check that the capped set has only valid plants and stays within maxPlantsAllowed. They should also check that the container lookup does not return null.